Where WPF is not available, for example when the app runs its WinForms path, looking up a localized string can throw before Lookup's own error handling ever runs. The app should not fail here. When the WPF application types cannot be loaded, Lookup should still fall back to returning the key as the visible text, as it already does when there is no application or no matching resource.

Today Lookup reads System.Windows.Application.Current and calls TryFindResource directly, inside its own Try/Catch. If the key is found, it converts the resource to a string. Otherwise, or after an exception, it returns the key. The problem is that when the JIT compiles a method, it resolves the types the method names. If the WPF assembly cannot be loaded, that failure is raised when Lookup itself is being compiled and called. No statement in the method has run yet, so Lookup's catch cannot handle it. Instead the exception surfaces in whoever called Lookup. The other changes in this work follow the same idea: the entry point now has a separate RunWpf, the icon loading in Form1 is split into its own function, and the smoke-test fields are held as Object.

So I am moving every reference to WPF types into a private FindApplicationResource function. It returns the resource object, or Nothing when there is no application or no Resources. Lookup now names no WPF types, so it always compiles. A load failure will appear as an exception at the call to FindApplicationResource, inside Lookup's Try, and its catch will return the key. I am keeping the Convert.ToString step in Lookup. For normal WPF runs the behavior should stay exactly the same. A test should check that Lookup returns the key when Application.Current is Nothing. It should also check that Lookup returns the key for an empty-string-free missing resource. LookupFormat probably calls Lookup, but that is still worth checking.